CalcWarrantPriceArrow takes two prices named selfprice and qprice, and its doc comment describes the logic only in those terms. A reader can't tell which price is the underlying and which is the strike. Rename them so the moneyness rule reads clearly, without changing any results.

CalcWarrantPriceArrow switches on WarrantsDirection. For Bull or Call it returns Inside when selfprice is strictly greater than qprice. For Bear or Put it returns Outside under that same comparison. Any other direction gives None. The logic is the standard in-the-money test, underlying against strike, but "selfprice" and "qprice" hide that. The summary comment repeats the opaque names, so it doesn't help either. I'm confident selfprice plays the underlying's role and qprice the exercise price's, because that is the only mapping under which Call-above-is-Inside makes sense. Still, I should check the call sites to confirm the arguments are passed in that order.

I'm renaming the parameters to underlyingPrice and exercisePrice, and rewording the comment to match. I'm not reordering or restructuring the method. The comparisons stay exactly as they are, including the equal-price behaviour: Outside for Bull/Call and Inside for Bear/Put. Because callers pass the arguments by position, they need no changes. It's worth a quick search for named-argument calls, though, since those would break. Existing tests covering each direction, plus the equality case, should still pass unchanged.